The SurveyConfigState API uses inconsistent method names. getAnswers and updateAnswer are lower camel case. SetAnswers actually appends a single answer rather than replacing the list. I want these public methods renamed to normal .NET conventions and named for what they do, so callers and tests read clearly.

SurveyConfigState holds a list of answers and raises OnChange when the list changes. Its accessor getAnswers and its updateAnswer method break the PascalCase convention that the rest of the class and the components follow. SetAnswers takes one Answer and adds it to the list, so the name suggests a bulk replace that never happens. I am renaming them to GetAnswers, AddAnswer and UpdateAnswer. Behaviour stays the same: UpdateAnswer still matches on both QuestionID and ResponseID and copies the AnswerValue across.

This is a pure rename, so every caller has to move with it. That covers the question components, AnswerInput, Date, MultipleChoice, MultiSelect and the pages that read the answers on submit. The StateTests file is also a caller. Its two tests, one checking per-response separation and one checking the joined MultiSelect value, only need the new GetAnswers name. Their assertions stay as they are, which shows that behaviour has not changed.